The web app plugin's tests cover a wrong password but not an unreachable server. A caller must be able to tell "no server answered" from "access refused". We want an unreachable server confirmed as CANNOT_CONNECT when Get is called, next to the existing AUTHORIZATION_DENIED check.

The existing test builds a plugin with the password "wrong". It asserts that Get and Send fail with AUTHORIZATION_DENIED in the inner exception message, and that no file lands in the uploads folder. Nothing checks what happens when the URL itself leads nowhere. I still need to look at how the web plugin turns a failed connection into a PluginException, to be sure it gives CANNOT_CONNECT and not a raw transport error or a denial.

I am extending this same test rather than adding a new one, and renaming it so the name covers both outcomes. After the denial checks, I build a fresh plugin with the correct PASSWORD. That way only the server can be at fault. I then point its WEB_APP ".Url" parameter at port 1 on loopback, where nothing should be listening. The test pins down that Get throws PluginException whose inner message is exactly CANNOT_CONNECT.